The delayed-cleanup coroutines in the bullet and rocket scripts have meaningless names like MyMethod and MyMethod2. You can't tell what each one does without reading its body. They should have names that say what they do, so the pooling and lifetime logic reads clearly.

In bulletmove, every hit branch sets speed to zero, plays the blood effect and starts MyMethod. That coroutine waits 0.75 seconds and then calls bulletDestroy.Destroy(), which returns the bullet to the pool after the effects play. I'll rename it DestroyAfterHit. rpgmove has two such coroutines. MyMethod waits 0.5 seconds after an explosion and then deactivates the object. MyMethod2 is a three-second lifetime that also deactivates it. Because they share an opaque naming pattern, the two are easy to mix up. I'm renaming them DisableAfterExplosion and DisableAfterLifetime. Each name says what triggers it and what happens after the wait.

This is only a rename: the delays, the calls and the order stay exactly the same. All the coroutines are started by calling the method directly and passing the IEnumerator it returns, not a string name. So every StartCoroutine call site just has to change along with its declaration, and I'll update them all together. I'd still search the project for any string-based StartCoroutine or StopCoroutine that uses the old names, since the compiler wouldn't catch those. Behaviour doesn't change, so the existing play checks are enough: a bullet hitting each tag disappears after its effects play, and a rocket disables on impact or after its lifetime runs out.